Reports always write the same fixed version number when they are saved, and nothing reads it back when a report is loaded. A report type that changes what it stores therefore cannot tell an old saved report from a new one. A loaded report should know which version it was saved in, and newly saved reports should be marked with the current version.

Graphs also need three things that reports cannot give them today:
- whether the title was set by the user or is the report's own default;
- a date-and-time format precise enough for their fastest reading rate;
- the assembly in which their interface texts are looked up.

Today `MTReport` has a public constant `DeserializationVersion` set to 1. `GetObjectData` writes it under "Version", but the serialization constructor never reads "Version" back. Every saved report carries a version number, yet a loaded report cannot tell which format produced it. Subclasses such as `MTGraph`, and the new graph line provider, need to branch on the stored format.

I plan to keep the version that gets written as a private constant for the current version, 9. I will turn `DeserializationVersion` into a read-only instance property. The serialization constructor fills it from "Version", and a new report gets the current version by default. Keeping the public name means subclass constructors that compare against it still read naturally. The difference is that it now reflects the stored data, not a fixed number. Anything that referred to it statically as `MTReport.DeserializationVersion` will no longer compile, so those callers still need a look. `info.GetInt32("Version")` throws if the entry is missing. Every stream written by this class has included "Version", so existing saved reports should load.

The title logic already falls back to the report's own title when `_title` is null or whitespace. However, the property holding that fallback is called `UserDefaultTitle`, which reads like a flag, and callers cannot ask whether the user has set a title. I plan two changes:
- Rename the fallback title to `DefaultTitle`.
- Make `UserDefaultTitle` a boolean that is true when `_title` is blank.

`Title` then picks between them. Every override and caller of the old string-valued `UserDefaultTitle` has to move to `DefaultTitle`. Otherwise, code that used the string will now get a bool, or fail to compile.

For graph time labels, I plan to add an overload of `GetTimeBaseString` that takes the reading rates. It uses the smallest rate's digit count from `GetNumberofSigDigits`, so 0.5 s gives "HH:mm:ss.F". When there are no rates or no fractional digits, it gives plain "HH:mm:ss". `GetTimeString` puts `Helpers.GetShortDateFormat()` in front of the time format and falls back to the current culture when no provider is given. `MTGraph` is dropping its alias of `Helpers` to the chart controls' class, so I need to check which `Helpers` resolves here. I will also expose the report assembly's name as `GraphAssemblyName`, for the localization helper that binds menu texts and tool tips.

Tests should cover:
- A new report saves with version 9, and a report loaded from a stream saved with "Version" 1 reports 1.
- `Title` returns `DefaultTitle` when the stored title is blank or whitespace, and `UserDefaultTitle` is true exactly then.
- The time-format overload returns "HH:mm:ss.F" for rates including 0.5, and "HH:mm:ss" for an empty list.
- `GetTimeString` with a null provider still formats.